Inside the try block of the goods received note save routine, the first three statements (building the before-save event arguments and running the form and document BeforeSave scripts) sit at the wrong indentation. This makes the block hard to read. Please fix the indentation without changing behaviour.

In the save path, the try block opens and its first three statements begin at the same column as the try keyword. Those statements create a FormBeforeSaveEventArgs for this form and myGoodsReceivedNote, then call RunMethod("BeforeSave", ...) first on myScriptObject and then on myGoodsReceivedNote.ScriptObject. Everything after them, starting with the comment about checks running only when something changed, is indented one level deeper. A reader scanning the block could easily think the BeforeSave calls run outside the try, or wonder whether they were pasted in later.

The fix is whitespace only. I re-indent those three lines to match the rest of the try body and leave the order of calls and every argument exactly as it is. Since nothing the compiler sees changes, no test is needed beyond confirming the build is identical, and no other file needs touching.